Every zero-argument native call wrapper in BaseEffectSettings declares a local IntPtr* set to null and then casts it to void** to pass as the argument array. The same pattern appears in the other effect wrappers. The variable only ever carries null, so a reader has to trace it to learn that no arguments are being passed, and each method carries a pointless declaration. I want these calls to pass null directly as the argument array. Behaviour must stay exactly the same: same dispatch, same exception handling, same results. The point is simply clearer code with less noise.

Each parameterless wrapper in BaseEffectSettings follows one shape. GetEffectPositioning, GetEffectRotating, GetEffectScaling, GetEffect, IsProjectile, UseTargeting and the protected constructor all work this way. Each sets up an exception slot, intPtr, and declares intPtr2 as an IntPtr* initialised to null. It passes (void**)intPtr2 as the third argument to IL2CPP.il2cpp_runtime_invoke, checks the exception with Il2CppException.RaiseExceptionIfNecessary, and then, except in the constructor, converts the result. intPtr2 is never assigned again and never read anywhere else. Its only job is to carry null to the argument-array parameter.

So the local adds nothing. A null argument array already matches the empty parameter list, as the comment above the GetEffectPositioning call says. Passing the null literal straight through states that intent at the call site. It also removes a typed pointer declaration and an explicit cast from each method. Code generation is unaffected: the runtime receives a null void** either way.

I could keep the local and just rename it, or add a shared static "no arguments" field. Both keep an indirection the reader still has to resolve, for no gain. Passing null inline is the smallest edit and leaves nothing to look up. The remaining locals stay as they are: intPtr for the exception out-parameter, intPtr3 or obj for the result. They still carry real data, and renaming them is outside this job. The results keep their names, and the result handling does not change. Null native pointers still map to null wrappers, and the boxed bools are still read through il2cpp_object_unbox after the exception check. Moving a line could change meaning here, and the UseTargeting comment warns about reordering. So I leave the order of the invoke and the exception check untouched.

Some comments sit between the removed declaration and the call, in GetEffectPositioning and the constructor. They describe the call, not the local, so they stay with it. They remain accurate after the edit.

The same pattern repeats across the sibling wrappers: BaseEffectFactory, IEffectStore, Effect, IActiveEffectStore, IImmediateEffectDeletable, IHeartScreenEffect, IEffectTarget and probably further files. Those get the identical treatment so the codebase stays consistent. In some of them the local is named ptr rather than intPtr2. A comment in IActiveEffectStore mentions the null argument array, so it should read correctly once null is passed directly. Methods that do take arguments use a real stack-allocated array, and they must not be touched. I'll restrict the edit to call sites where the pointer is initialised to null and never written. I also need to check that each method still needs an unsafe context for other pointer use. The null literal alone doesn't need one, but I won't remove unsafe modifiers on a guess.

No new behaviour needs testing, so the check is for equivalence. The project has to compile with the locals gone, with nothing else referring to them. A smoke test against the running game should show the same outcomes as before for each getter. GetEffect should return the object, IsProjectile and UseTargeting the same bools, and the constructor should still initialise the native object. A native exception raised inside any of these calls should still surface through RaiseExceptionIfNecessary before any unboxing.